The storage panel check does not catch slots in the wrong places. It reads slot sizes and alphas right after the refresh, before any layout pass has run. It should see the grid laid out as the engine draws it, so misplaced slots show up.

Right now the harness calls ui.RefreshPlayer, fetches _playerGrid, and counts "shown" slots by a sizeDelta of 51 and an alpha of 1. No layout pass runs between the refresh and those reads. In the game the GridLayoutGroup lays the children out before drawing, so whatever the harness reads may not be what the player sees. A slot that the layout would move, or a grid whose old layout group is destroyed only at the end of the frame, never shows in the output. The plugin code probably needs to stop relying on deferred destruction too, and it needs to keep slots at index 56 and above out of the group. Otherwise the rebuild would pull them back from -9999.

Calling LayoutRebuilder.ForceRebuildLayoutImmediate(grid) right after the refresh is the simplest way to match the engine. I prefer it to faking a frame. It changes the harness only where it reads, and the deposit and printing steps stay as they are. The unit test should run the same rebuild. It should then assert two things. Each of the first 56 slots sits at its 8-column, 55-unit-pitch position with size 51. The slots past 56 stay hidden at -9999.